If I press Save in the settings window with a required field left empty, such as no COM port chosen, the program should ask me to choose the ports. The window should stay open, and nothing should be saved. Settings.ini must not be overwritten with half-filled values.

The save handler behind cmdSave in frmSettings probably checks its fields before writing. I still need to confirm it stops on an empty COM port rather than writing a blank entry or closing the form. The risk is a settings.ini that the main window then reads as a port setting it cannot use. I will pin this down with a test and fix the handler if the test exposes a gap. Checking after the write would be too late, because the file would already be changed.

The test keeps settings.ini safe with KeptFiles, seeds the registry and records the file's contents. It opens the form, sets cmbComPort.SelectedIndex to -1 and clicks Save. It then asserts four things. Exactly one message appears, and it equals LocRM.GetString("strChoosePorts") after trimming. The saveOptions flag stays false. The form is not disposed. The file's text is unchanged. The test closes the form itself.